Tests drive the game through Game.Call, but today it reaches any active MonoBehaviour, managers such as DataManager included. A test can change state that no player could touch, which matters now that fighters can really be locked. Game.Call should accept only what is on screen: a view, a dialog, something on one, or the battle's InGameGUI. Separately, the screen description should name a dialog's prefab when it differs from the dialog's class.

Game.Call takes the last active MonoBehaviour whose type name matches and invokes a public method with that name and argument count. Nothing limits which component that is. Now that DataManager.IsUnlockCharacter returns HasUnlockedCharacter instead of always true, tests on locked fighters and failed pack purchases only mean something if a test cannot reach past the screen and change that state through a manager. So after the lookup, and before the method search, I reject any target that is not an InGameGUI and has neither a View nor a BaseDialog among its parents (GetComponentInParent). The error message names the allowed kinds. I make InGameGUI an exception because the battle HUD is probably not parented under a View. A parent check is better than a list of allowed type names: it covers every button handler on a view or dialog without upkeep. One limit is that LastOrDefault still picks a single match, so if a type exists both off and on screen, only the chosen one is checked. A test should assert that calling DataManager's UnlockNewCharacter throws ArgumentException.

In the screen dump, each dialog shows only its class. Several prefabs can share a class such as MessageDialog, so I derive the prefab name from d.name by dropping "(Clone)" and trimming trailing digits. I add it in parentheses only when it differs from the class name. Trimming digits would also cut a prefab name that really ends in a number, which I accept.